Opening the import (backup/restore) page straight from the utility menu, before any module has set the session's financial year, fails because the page needs that year. It should instead fall back to the user's year for the software named in the request, as that software's ribbon would set it.

Page_Load builds commonDataFunctions and RestoreDataBase, then calls comFunc.SetYear with Session["FinancialYear"].ToString(). If the page is reached from the utility menu and no module has run yet, that session value is null, so the ToString call throws. The page has no year of its own to fall back on. The request does carry SwId, so I can look up the user's year for that software through SwYear.GetYear and build the "YYYY-YYYY" string the rest of the code expects.

Tax and TDS, which I take to be SwId 1 and 2, keep assessment years, and their financial year ends in the stored year. So for those two I subtract one before forming the range. This mirrors what each ribbon does, so it should not invent a separate rule. I only fill the session when it is empty, so a year a module has already chosen stays as it is. A missing SwId converts to 0. Whether SwYear.GetYear copes with 0 still needs a look. SwYear may also be new and need adding. Tests should cover an empty session with SwId 1 (the range begins one year early), another SwId (the range begins at the stored year), and a session that is already set and must stay unchanged.